The generated ToDomain restore methods for pin and plate types build the entity with only Id in the object initializer and then set the remaining members through separate assignments. I want every member populated in a single initializer so the restored entity is constructed in one step, including members that can only be set during initialization.

In PinENByName.ToDomain today, the result is created with only Id in the initializer. SourceIdToken and Name are then assigned afterwards on result. Name is guarded with a null-coalescing throw of DtoFormatException naming 'source-pin-en-by-name'. Material is left for WireReferences. The same pattern shows up in the sibling pin mappers and in Plate. If the domain properties become init-only or required, these post-construction assignments stop compiling, and a half-built object can exist between statements. The fix is to move SourceIdToken and Name into the initializer, keeping the explanatory comment in place.

Initializer members are evaluated in the order written, so a null Name still throws DtoFormatException before the object is returned, and the message text stays the same. Material remains unset until WireReferences runs, as the comment says. The generator and the other mappers need the identical change. A test should pin that a null Name still raises DtoFormatException with that message, and that SourceIdToken and Name round-trip.